Throughout the model classes, each `#if REPEAT` block carries a comment naming the companion file where its members are really built, for example "built in VehicleLicenseFeeAttachment.2.cs". Those names use a bare numeric suffix, and at least one (BankPaymentBeneficiaries) uses a numbered prefix instead, so the comments say nothing about what the companion file holds. We want the companion files to have a consistent, descriptive name, and every pointer comment to use it, so a reader can go straight from any duplicated block to the file that really builds it.

In this model class the members that are also built elsewhere sit inside `#if REPEAT` blocks: the `[Table("tbVehicleLicenseFeeAttachment", Schema="dbo")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, the private backing fields for the two foreign keys, and the static `ALL`, `RowFirst` and `RowNext` builders. Each block is tagged "built in VehicleLicenseFeeAttachment.2.cs". The comment is the only thing that tells a reader which file actually compiles these members. The conditioned code itself is fine. The problem is that the file name it points to carries no meaning.

The fix is to standardize on a `<Model>.Mapped.cs` name for the companion partial files and make every pointer comment match it. This file has seven such blocks, and every one of them needs the new name. Other model and `_Search` classes carry the same pattern: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and others. They get the same treatment, so a reader can rely on one convention everywhere. The renaming of the companion files themselves probably happens alongside this and needs a check, so the comments do not end up pointing at names that do not exist.

I considered dropping the file name from the comments, or deleting the REPEAT blocks altogether. A comment with no file name loses the navigation it exists for. Deleting the blocks is a much larger behavioral question, because they still document which members are duplicated and may still be compiled under some configuration. The narrowest change is to rewrite only the text after `//` and leave the directive, the `REPEAT` symbol and every conditioned line exactly as they are. Builds with or without `REPEAT` defined should then see identical code.

There are a few edge cases. BankPaymentBeneficiaries does not follow the `.2.cs` pattern at all; its comments say "022_BankPaymentBeneficiaries.cs". It has to map to `BankPaymentBeneficiaries.Mapped.cs`, so a plain `.2.cs` substitution would miss it. Indentation varies between files: spaces, tabs, and `#if` at column zero in GatePass and GoodsClassification. Any search-and-replace has to key on the comment text and not on leading whitespace, and it must not touch any of that whitespace. Some files, like PlotCoordinates and SysMail, have unreadable string tables inside the conditioned blocks. Those are left untouched; only the comment changes.

Beyond these model files, anything else that references the old names probably needs the same update. That could include build scripts, project item includes or generator templates that emit these comments. Those still need a look, because a generator that still writes ".2.cs" would bring the stale names back on the next run.

A test or check should pin down three things. First, no `#if REPEAT` comment anywhere still says ".2.cs" or uses the numbered-prefix form. Second, every file named in a "built in X.Mapped.cs" comment exists and declares the matching partial class. Third, the project compiles the same way as before, both with and without `REPEAT` defined, which confirms that only comment text moved.